The feeling picker lists emotions out of order. Neutral appears before sad, so the scale does not run steadily from very sad to happy. Users expect a smooth progression when choosing how they feel, and the order should be very sad, sad, neutral, smile, happy.

The feelings collection in MeldeNo.Utilities currently starts with the NO_ANSWER placeholder, then VERY_SAD. After that it has NEUTRAL with ic_emotion_3.png before SAD with ic_emotion_2.png, and SMILE and HAPPY follow. Anything that walks this list in order will therefore show the emoticons as 1, 3, 2, 4, 5. A picker, a strip of icons or an index-based lookup would all break the visual scale. The fix is to put SAD ahead of NEUTRAL so the icon file numbers and the FeelingRange values rise together.

I'm only reordering entries. Each Feeling keeps its enum value and image, so anything that looks a feeling up by its FeelingRange value is unaffected. Code that picks by list position is a different matter, for example a selected index stored or compared elsewhere. That code still needs a look, because positions 2 and 3 swap meaning.

A test should assert that the list follows NO_ANSWER, VERY_SAD, SAD, NEUTRAL, SMILE, HAPPY and that each entry keeps its image.